The price calculator editor view model no longer builds against the updated shared UI framework. Several framework names it relies on have changed: the cancellation token source type, the toast type and message-type enum members, the message box button value, and the JavaScript view model is no longer callable as a late-bound object. The editor needs to compile and behave as before. The "saved" and "imported" notifications should also clearly appear as successes rather than falling back to whatever the toast defaults are. Import errors, import line messages and warning dialogs should keep working.

Right now this view model creates its product cancellation token as a ColibriCancellationTokenSource. It raises toasts with ToastrTypeEnum.Info and ToastrMessageTypeEnum.Error, and shows warnings through RamphastosMessageBox with MessageBoxButtons.OK. It also calls renderContextMenuCallBackWithMenuItems directly on JavaScriptViewModel. After the framework update, none of these names resolve. The token source is now SelratiaCancellationTokenSource, the toast members are Information, ToastError and ToastSuccess, and the button is Ok. JavaScriptViewModel probably is not declared dynamic any more, so a member that only exists on the JavaScript side can no longer be called without a cast. The sibling view models in this module, the can prices editor and the collection shade lookup editor, break the same way and need the same adjustments.

The renames are mechanical, and I apply them one for one. For the context menu I considered a typed interface for the JavaScript view model. However, renderContextMenuCallBackWithMenuItems is a client-side callback with nothing on the C# side to bind to. Casting JavaScriptViewModel to dynamic at the call site keeps the late-bound behaviour the code had before. It also matches what I am doing in the other editors. The call already sits inside the existing try/catch, so if the runtime binding fails, it gets logged the same way as any other failure there.

The toasts need more care than a plain rename. The save path and the "imported N" path currently rely on CreateToastr's optional parameters. I don't want to depend on whatever those defaults are now. In the save handler I pass ToastrTypeEnum.Success with ToastrMessageTypeEnum.ToastSuccess, as the can prices editor does. For the import success toast I pass ToastrTypeEnum.Information with ToastSuccess as the message type. The per-line import messages still forward item.Type unchanged, so whatever type the import service assigns still decides how each line is styled. The failure toast keeps passing the exception through and now uses ToastError as its message type.

Other parts of the import flow stay as they are. The success toast still only appears when at least one row was imported. The grid refresh after the try/catch still runs on both success and failure. The context menu command keeps its message boxes on the same paths: one shows result.Message when the result is unsuccessful, and the other shows the generic error when an exception is caught, followed by the logger call. Only the button value changes to Ok. Other view models in the solution probably use the old names too. The formulation widget, for example, needs the same MessageBoxButtons and toast renames plus its own enum member renames. I still need to check that everything builds.

A test should confirm that saving raises a toast with the Success type and the ToastSuccess message type. It should confirm that a successful import raises ToastSuccess only when the results are non-empty. A thrown exception during import should produce a ToastError toast that carries the exception, and the grid should still refresh afterwards. The context menu update should invoke the JavaScript callback with the current menu items. An unsuccessful context-menu result should open a message box with the Ok button.